The tools form still talks to the CAD program through an older helper module and older shared names: its own connection checks, layer queries, point picking, DXF export/import, polyline drawing, zoom, wait time, program name and cadastral map script settings. The rest of the add-in now goes through one common CAD command layer and shared settings. This form should do the same. Every tools button should then connect, read and draw the same way the other forms do. Cadastral map, forest map and Google Maps calls should keep the same coordinates and messages. Point lookups and layer handling should behave as they do today.

Right now Form_Tools reaches the CAD program through LORLEFEN_Bricscad and a handful of module-level names. It uses ConnectionToExistingCadOpenedDrawing in most places, but ConnectionToOpenCadOrCreateNew in the Ktimatologio, forest map and Google Maps handlers. Layers go through GetCurrentLayer, SetActiveLayer and get_Layers. Points are picked with ImportCoordinatesFromCad and polylines drawn with Insert_Multiline_Polyline. Waits use lorlefen_INPUTdataWaitTime, the pick prompt uses cadProgramName, map settings go into xartesScriptSettings, and the Google Maps data goes into lorlefen_InputMouseDataStrings. Other forms, such as Form_stixia_idioktisias and Form_xomatismoi, are moving to cadCommands and timeWaitOrderExecute. If this form keeps the old names, it either stops building or drifts away from them in behaviour.

My plan is to swap each call for its counterpart in cadCommands and keep the surrounding logic exactly as it is. That means connect2Cad, GetActiveLayerName, LayerActive, GetListOfAllLayersName, GetPoint, exportDwgToDxf, LoadDxfTodWG_File, ZoomExtents, AddLightWeightPolyline and GetActiveDrawingName. The try/catch shapes stay, the sleeps stay in place, the zoom failure is still swallowed and an import failure still closes the form. I considered keeping a thin LORLEFEN_Bricscad wrapper that forwards to cadCommands. That would only leave two names for one thing, so I'd rather call the shared layer directly, as the other forms now do. The map settings go to CadastralTools.CadastralHelpers.ScriptSettings with the same actionType, mapType, CrossHairPath and coordinates rounded to 3 decimals. The Google Maps slot array becomes SelectedPointData, still holding 1 and the lat/lon rounded to 9 decimals.

One real behaviour question is the connection call. The map buttons used a variant whose name says it opens or creates a CAD session. Everything now goes through connect2Cad. I still need to check whether connect2Cad ever starts a new session or only attaches to an open drawing. The "no docked" error messages in those handlers only make sense if a False result is still possible.

The point records now expose their name as aa rather than pointName. The lookups stay exact, case-sensitive string comparisons on untrimmed tokens, as the existing comments say. So " 15" still fails and "007" still does not match 7, and I shouldn't tidy that up here. The layer sentinel "Το Ίδιο με το Εντός ΤΕΕ" and the restore of layerBeforeDraw1 after drawing stay unchanged. In the layer-listing sub, the ByRef listOflayers is still replaced by whatever GetListOfAllLayersName returns. I need to confirm it returns a list of the same type as get_Layers did.

AddLightWeightPolyline is called with two omitted arguments and zoomCad in fourth position. So its optional parameters must line up with Insert_Multiline_Polyline, or the zoom flag lands in the wrong slot. That needs a look at its signature. The same goes for GetActiveDrawingName, which must fill its argument by reference the way GetPathOfWorkingDrawing did. GetPoint must also return at least two coordinates, since pickedCoords is indexed at 0 and 1. The pick prompt now builds its text from cadVer, which should hold the program's display name.

A test should check a few things. Drawing a polyline with a chosen layer should switch to that layer, draw with the zoom flag honoured and put the previous layer back. The "same layer" sentinel should leave the layer untouched. A missing point id in the list path should stop with the not-found message, while a missing number in a range is skipped. The Ktimatologio and forest map actions should store goToPoint, the right map type and 3-decimal coordinates. The Google Maps path should fill SelectedPointData as before.